HexToBytes in DeviceSDK.Miscellaneous is hard to read. Its variables are called array, num, b and array2, and it compares characters against bare numbers like 65, 70, 48 and 57, so a reader has to work out by hand that these mean 'A'–'F' and '0'–'9'. The method should read clearly: names should say what each value holds, and the range checks should show the characters they test. Its behaviour must stay exactly as it is, because device code depends on how it parses input.

Right now HexToBytes upper-cases the input, gets its ASCII bytes, and walks the pairs. For each pair it turns the high and low characters into nibbles. It stops at the first character in a pair that is neither 'A'–'F' nor '0'–'9'. Each decoded byte is written back into the same buffer at index i, and the first i bytes are copied out at the end. This in-place write is fine because slot i is written only after characters 2i and 2i+1 have been read. A trailing odd character is dropped, since the pair count is Length / 2. None of this is wrong. The problem is only how it reads: generic names and magic numbers hide the intent.

I rename array to chars, num to count, b to value and array2 to result, and I replace 65/70/48/57 with 'A', 'F', '0', '9'. In C#, comparing or subtracting a byte and a char promotes both to int, so the arithmetic and the (byte) casts give identical values. I keep the structure as it is. That means the early break, the reuse of the input buffer, and the ToUpper call, which is what makes lowercase hex work. Changing any of these, for example by moving to Convert.FromHexString or throwing on bad input, would change behaviour.

The IxviNo utility has an identical HexToBytes, and I am renaming it the same way so the two copies stay easy to compare. A test should pin down uppercase and lowercase input, an odd-length string, a string with an invalid character in the middle (it returns only the bytes before it), and an empty string.